The level-stats test in the shop tests simulates a "new run" in its own way. It loads a fresh, collectible copy of the game assembly for every run and then reaches into that copy by reflection for LevelStats, its LevelType enum and PlayerPrefs. Because of this the test is hard to read, is untyped, and does not match how every other test starts the game. I want the test to start and restart the game through the shared test host, on prefs that persist between runs, so that it reads like ordinary code. It must still check that the best result is kept, that old keys are copied once, and that saved results survive a restart.

Right now LevelStatsKeepTheBestAndCopyOldKeys makes a new AssemblyLoadContext for every run and loads the game assembly from its location. It sets EngineHost.PlayerPrefsPath on that copy to a temp file and gets back the copy's RENLEZA.LevelStats type. The helpers Call, Campaign, Stars and Prefs then reach everything by name through reflection: SetLevelStats, GetLevelStats, the nested LevelType enum built with Enum.ToObject, and the copy's PlayerPrefs. The comment explains why: on .NET 10, TypeInitializer.Invoke does not run a static constructor again after it has already run, so a fresh assembly was used to get fresh statics that read the prefs file again.

The shared Game host now does that job itself. Game.Start still points PlayerPrefsPath at a fresh temp file and then calls the new Game.Restart. Restart keeps the same prefs path, resets the engine, and clears LevelStats.isInited. It also reruns the static constructors of LevelStats and UserSettings through a DynamicMethod that calls the type initializer directly, and clears Player._instance before it loads the scene. That gives exactly the "new process on the same prefs" meaning the test needs. So I can drop the separate load context and call LevelStats and PlayerPrefs directly with typed code. Keeping the load-context approach would also mean the test uses a different copy of the statics from everything else the host drives, which is confusing. And any state that Restart resets would have to be handled twice.

The new version starts with Game.Start("Menu", 0), which loads the scene without waiting any frames. It saves 2 and then 1 for level 3 and checks that the best value, 2, is kept both through GetLevelStats and in the raw key "1_1_3". Then it restarts and checks the 2 again. Next it writes the old keys Level0=3 and Level4=1 and restarts. Levels 1, 2 and 5 should then read 3, 0 and 1, and "1_1_5" should be 1. Last, it saves 3 for level 2 and restarts, to prove the copy runs only once and does not overwrite a later result.

One edge case is whether clearing isInited and rerunning the cctor is really enough for LevelStats to read the prefs file again and redo the old-key copy, rather than keep a cached map. That depends on LevelStats' internals, which I still need to check. Since Restart sets isInited to false, the lazy Init path is probably what reads the prefs. Tests run one at a time because of the assembly attribute, so sharing statics across tests is acceptable.

The unused usings for System, System.IO, System.Reflection and System.Runtime.Loader go away. The test itself keeps pinning down three things: the best result is kept, the old keys are copied once at the first start, and a result saved after the copy survives the next start.